The report window's code-behind is hard to read and review. Nearly every condition is first stored in a throwaway local with a numbered name, such as flag through flag30, and then tested on the next line. This doubles the line count of the branching logic and hides what each branch is about. I want these conditions written directly where they are tested. The reports must keep behaving exactly as they do now: descriptions, name trimming, percentage correction, summary rows and input caps. This is a readability cleanup that should make later fixes to this file easier to review.

The bill query, business daily report and sales report paths in this class all follow one pattern. A condition is assigned to a bool local, such as flag5 = req.type == 0 && req.committype == 2, and the next line is if (flag5). The same pattern drives the trailing-comma trimming of zdcx_blnames, zdcx_pmnames and the three yyrb_*names fields. It also drives the choice of description string by type, committype, searchType and Public.shiftflag, the invoiceflag "Yes" mapping, the 50-character cap in txt_billno_TextChanged and txt_vipno_TextChanged, the percentage filtering and remainder correction in the business income lists, and the success check on code == "0". None of these locals is read more than once, so the names only make the reader look one line up.

Each of these conditions is used only by the if that follows it, so I can fold it straight into that if. I prefer this to giving the locals meaningful names. The conditions are already short and read clearly as written, for example req.committype == 1 or list.Count > 0. Descriptive names would mean roughly fifty naming choices and would keep the extra line. I also don't want to restructure the nested if/else chains into else-if or switch in the same pass. Doing so would widen the change and make it harder to confirm that nothing moved. The existing comments stay above the same branches.

Behaviour has to be identical, so I check the evaluation carefully. In every case the local is assigned right before its test with nothing in between, so the expression runs once and at the same point either way. The && short-circuits stay intact. Examples are current.paymentList != null && current.paymentList.Count > 0, and model != null && code == "0", where the null test still guards the second operand. Expressions with side-effect-free calls, such as EndsWith, TryFindResource and the ToLower().Contains comparison against str_Summary, also run once as before. Inside the Dispatcher.Invoke lambda the locals belonged to the lambda, and the captured model2, msg and code are untouched.

This is purely a readability cleanup and leaves logic alone. The comments describe some behaviour, such as how the text length cap works, the unchecked list.Count on a successful reply, and the listBusiness[0].list4[0] indexing. That behaviour stays as it is and belongs to separate work with its own tests.

Nothing else should need to change, since these are method locals. I still need to confirm that no removed name is referenced further down in any method, in an else branch or later statement. The last query method jumps from flag to flag3, so I want to check whether a flag2 lives elsewhere in that block. The compiler will flag any leftover reference, and a search for remaining flag identifiers in the file will show whether I missed any.

A characterization test, or a manual pass if these WPF handlers cannot be tested in isolation, should pin down several behaviours. An empty name list becomes the str_All text, and a trailing comma is removed. Each of the three type/committype pairs picks its description, and other pairs keep the previous zdcx_desc. The shiftflag branches pick their descriptions. Amounts of exactly "0.00" and zero-frequency rows are dropped. The last-row percentage correction still appears only when more than one row is kept, and the summary row only when the total is above zero. Summary rows have their value2 cleared. A negative tablesCount still returns early.